The dialogs that build database commands are full of locals such as employeeIdPar, banAmo, idxPeriodTo or i_param that hold the index returned by Parameters.Add and are never read again. They make up much of the change-type switch in the work-relation change form. Code analysis flags them, and their names are misleading: baseSalValue holds an index, not a salary. I want these dead locals gone across the forms, with every command's parameters, their order and the SQL texts left exactly as they are.

The save routine in this form fills myCommand in one switch on workRelChangeType. Each case sets CommandText to an UPDATE or an INSERT and then adds parameters through DBUtils helpers such as GetDBParamInt32BiggerThan0, GetDBParamBool, GetDBParamDecimal and GetDBParamString. After the switch it adds employeeid and userid when recID is -1, then validFrom and validTo. Most of these calls are written as assignments like int banAmo = myCommand.Parameters.Add(...). The int is the position of the new parameter in the collection, and as far as I can trace none of these locals is read afterwards.

So the problem is noise. The locals do nothing, and some names suggest a meaning they don't have. baseSalValue reads like a salary amount but holds a collection index. isEmployeeStatus sits next to cbAssociate, and isAssoc next to cbSuspended, so the names and controls don't line up. Every one of them is an unused-value warning in the analysers, and that hides warnings that matter. The existing comments in the switch already warn that binding depends on DBUtils naming and that some names in the SQL text don't match the parameter names. The variable names only add confusion on top of that.

The fix is to turn each of these statements into a bare call to myCommand.Parameters.Add, keeping the argument, the helper and the position unchanged. I considered writing _ = ... so the discard is explicit, but bare calls are already the usual form here. The validFrom add, the param14 add and several others in the same block are plain statements, so matching them is more consistent. I don't want to rename parameters, reorder adds, or change the helpers in the same pass. The comments describe name and placeholder mismatches, and changing any of that would change behaviour. This work is meant to be purely cosmetic. The comments stay where they are.

There is one exception. In the ban case, int isBonus = myCommand.Parameters.Add(...) for isBonus is something I leave alone. Before I touch it I still need to check whether isBonus is read later in the method. A later use of it is probably why it looks different from the rest. More generally, for each local I remove I search the rest of the method for a read first. Deleting a declaration that is still used would break the build, so the compiler catches that case. What it won't catch is an add call removed by mistake, so I keep every call and drop only the int name = part.

The same pattern appears in many other forms: i_param, rp1, parameterIndex, aa, p1/p2, idx_id/idx_text, parIDx, idx/idx2, i, tmpParam, pId, C2/C3, and t/k1/k2. I apply the same treatment there: keep the call, drop the unread local. In each case I check that the name is not read later, particularly in the try blocks that follow.

Behaviour should not change. A good check is that for every change type, and for both recID == -1 and an existing record, the command ends up with the same parameters in the same order, with the same names and values, and with CommandText untouched. A test that builds the command for a few change types (ban, family discount and salary are the ones with the most adds) and compares the parameter collection against a snapshot taken before the edit would pin that down. A clean rebuild with fewer unused-value warnings confirms the rest.